The dialog tests do not cover the legend page of the graph editor. Changing the column count or the position on that page is not checked to update the legend, so a broken binding between the page controls and the legend could go unnoticed. I want a test that puts a legend on a chart, opens the editor, changes the columns and the position through the page's controls, and confirms the legend picks up each value. Locating a given page frame inside the editor should also stop being repeated code in every test.

Right now GraphPageSetsTheTitleOnEnter finds its frame with a nested loop. It walks the editor's components through TComponentHelper, steps into each TTabSheet, and keeps any component that is an RtGraphFrame.TGraphFrame. A legend test needs the same search for RtLegendEdit.TLegendFrame, and copying the loop again is the clumsy way to do it. So I'll pull the search into a generic static helper that takes the frame type. It returns the first match, or null when none is found. The old loop kept assigning and so ended up with the last match. With one frame of each type per editor that probably makes no difference, but it is worth knowing. The graph test then calls the helper and keeps the rest of its body as it is.

For the new test I build a Chart and create an RtLegend.TRtLegend owned by C.Form. I set both its Parent and its Graph to C.Graph, because the editor probably only shows a legend page when a legend is attached to the graph. Then I open the editor with ShowEditor.

The test should check two things. Setting ColumnsUpDown.Value to 3 should update L.Columns straight away. Setting the SelectedIndex of the underlying WinForms ComboBox behind PositionCombo.Window to 2 should change L.Position to TRtLegendPosition value 2. I set SelectedIndex directly so the combo's change event fires the way a user's pick would. Whether the up-down pushes its value without any further event still needs checking against the frame code. The test closes the editor at the end, like the others do.